Numeric text boxes accept pasted text that parses under NumberStyles.Any, which lets currency symbols, parentheses and other forms through even though the LostFocus parse cannot handle them. The paste check should accept exactly what the LostFocus parse accepts. That way a paste is refused up front instead of letting through text that later fails or behaves oddly.

The paste handler currently checks the whole pasted string with Double.TryParse using NumberStyles.Any and the current culture, and cancels the command if that fails. Any is broader than what the comment says LostFocus uses. The new comment describes LostFocus as parsing with Float | AllowThousands, though I still need to confirm that in the handler itself. So a currency symbol or a parenthesised negative passes the paste check, and LostFocus then has to cope with text it does not parse. The fix is to use the same style set in both places rather than loosening LostFocus. Exponents and group separators stay allowed, because Float covers exponents and AllowThousands covers separators. Currency symbols and parentheses become rejected.

The same pattern exists in two other views' paste handlers, and those need the same style change and comment update. A test should paste text such as "€5" or "(3)" and expect cancellation. It should also paste "1,234.5" or "1e3" under a matching culture and expect them to be accepted.